Undoing or redoing a recorded change to a machine's client-machine flag fails with an ArgumentOutOfRangeException, because the undo/redo replay for machine base properties does not handle that property. Changes to the name server id appear to have the same gap. Both should replay like the other machine properties, restoring the old value on undo and the new value on redo, so that the undo history stays usable.

The replay method switches on dataTaskRef.Property. For each handled McBaseProperties value it casts dataTaskRef to the matching IDataTaskRef<T> and assigns OldValue on ProcessType.Undo, or NewValue otherwise. The existing comment says outright that IsClientMachine has no case, so replaying a task recorded for it ends in ArgumentOutOfRangeException, which is probably the switch's default branch. NameServerId seems to be missing in the same way. I add a case for each, written in the same one-line pattern as its neighbours: IsClientMachine as a bool, matching HasClientData, and NameServerId as an int, matching ClientMcId. The generic argument has to match the type the property's setter records, otherwise the cast throws InvalidCastException. I should check those setters before trusting bool and int.

The comment changes to a general note that any value without a case still throws. That stays true for other values, and I am not adding a silent fallback, since a loud failure exposes properties that are not wired up. I assume the setters record tasks when called outside replay and the replay path guards against re-recording, as it must for the existing cases. That needs a look. A test should set each property, undo and check the old value comes back, then redo and check the new value, with no exception.